The double-click handler on the journal entry list is still named listBox1_DoubleClick, a leftover from the designer's default control name. That no longer matches the control, now called journalEntries. Please give it a name that matches the control so the form code reads consistently.

The designer-generated setup wires journalEntries.DoubleClick to a method called listBox1_DoubleClick. Its neighbour, SelectedIndexChanged, already goes to journalEntries_SelectedIndexChanged. The mismatch is probably because the list box was renamed after the double-click handler was created, and the handler kept the old default name. Behaviour is fine. The handler creates a new JournalEntry. Anyone looking for the list's event code, though, won't find it under the control's name.

The fix is a rename to journalEntries_DoubleClick in two places: the method declaration and the EventHandler subscription in InitializeComponent. Both have to change together, or the form won't compile. That compile error is the real check here. Nothing else in this file references the old name, and I'll search the project for any other callers. Behaviour shouldn't change, so the only thing worth checking is that double-clicking the list still creates a new entry.